Several test methods in the SAMMAPI.Tests suite carry prefixes such as J33_ and J34_ in their names. Examples are J33_guardar_contrato_y_proyectar_sus_visitas and J34_OTs_mensuales_una_por_contrato_y_equipo_con_las_visitas_del_mes. These prefixes are work-tracking labels and say nothing about the behaviour under test. They clutter test reports and make the names look grouped by something that has no meaning for readers of the suite. The tests should be named only for what they verify, in the same descriptive Spanish style, with their bodies and assertions left as they are.

The contract and visits tests in SAMMAPI.Tests are xUnit [Fact] methods with long descriptive Spanish names, for example Guardar_contrato_y_proyectar_sus_visitas or the one about OTs mensuales with an invalid contract before a good one. Five of them start with J33_ or J34_. The prefix adds nothing to the description that follows it. It only ties the method to an outside label, and in a test runner's output it breaks the reading of the name and sorts the tests by that label instead of by subject. I want each name to begin with the behaviour itself.

The fix is a plain rename of each affected method, dropping the prefix and keeping the rest of the identifier exactly as it is. There are other ways to keep a grouping. I could use a trait attribute or a nested class. But nothing in the tests needs the J33/J34 grouping, and adding metadata would just move the noise somewhere else, so I am removing the prefix outright. The methods are public instance methods found by xUnit through [Fact], so nothing in C# calls them by name and the rename cannot break compilation.

Some things to check. No two renamed methods may end up with the same name inside the class. The J34 ones all start with OTs_mensuales_ but continue differently, so they stay distinct. Any CI filter, playlist or script that selects tests by a J33 or J34 substring would stop matching. No other code file changes, but I should still search for references to those prefixes in test-run configuration and update them if I find any. Tests in the class that already have unprefixed names stay as they are.

The method bodies do not change. That includes the Llamar calls, the ContratoEquipo and Visita helpers, and the Sql insert of the test subtype. So no new assertions are needed. The check is that the suite still finds the same number of facts under the new names and that they pass exactly as before, which confirms the rename changed only identifiers and not behaviour.